The face indicator in the harness scene has no life gauge under it, so the game's GUI lacks the life indicator it expects to find there. Add one under the indicator, with blank art, and make sure it sets up correctly when its Awake reads the master data manager.

The scene builder makes the socket components, then the masterDataManager object, then GameSoundManager and MonsterManager. Nothing under the indicator object stands for GUILifeIndicator, so any code that looks for the life gauge under the face indicator probably finds nothing. I can't reference the type directly from here. I resolve it by name from the same assembly as guiFace's type, using GetType("GUILifeIndicator"). Then I build it through Placeholder.Create, since its art is blank, and parent it to indicator.transform.

Order matters. GUILifeIndicator's Awake reads masterDataManager, so the object has to be created right after that manager exists and not up with the other indicator children. If GetType returns null, Placeholder.Create probably fails or adds nothing, so the type name needs checking. A test should confirm the gauge sits under the indicator and that its Awake runs without a missing-manager error.